The view models under ValviRa.ViewModel no longer build cleanly: bare references to the Payment and Vendor model types, such as collection initialisers, the payment-detail command, sorting and vendor selection, do not reliably resolve to the ValviRa.Model classes. The code should compile, and every one of these places should clearly mean the model types. Runtime behaviour must not change.

Right now VendorPaymentListViewModel declares PaymentsGrouped as a collection of Grouping<string, Model.Payment>, but initialises it with a bare Payment. SortPayments and ShowPaymentDetailCommand also use the bare name. TaskVendorListViewModel has the same split: its properties say Model.Vendor, but the initialisers, noneSelectedVendor, the foreach loop and Command<Vendor> use plain Vendor, and the type checks use plain Payment. Because ValviRa.ViewModel.Vendor is a namespace, name lookup inside ValviRa.ViewModel probably finds that namespace before it reaches the using ValviRa.Model directive, so Vendor no longer means the class. Payment probably clashes in a similar way with another symbol that is in scope, which I still need to confirm.

I could rename the Vendor namespace, but that touches every page, XAML reference and other file placed in it. Per-file using aliases would also work, but they add a second name for the same type. The declarations already use Model.Payment and Model.Vendor, so I am qualifying the remaining references the same way, and that includes the is-patterns and generic arguments such as Command<Model.Payment>. The dashboard view model's nextVendor local needs the same treatment. A build is the real check. Beyond that, a test should confirm that the payment-detail and vendor-selection commands still accept the bound model objects, and that the "No Vendor / Uncategorized" placeholder is still chosen when no vendor Id matches.